PlayScript, along with neighbouring scripts, carries leftover noise that makes it harder to read. It has a temporary that only renames the selected level index before copying it. In CreateExpFinal, a loaded particle prefab is held in a variable named "mesg", which suggests a message. The wanted outcome is clearer, smaller code with exactly the same in-game behaviour: same level numbers, same effect placement.

In the play setup, MaxLevelVar is read from MenuScript.SelLevel[SelThemes0], copied straight into SelLevel0, and then used to compute the shown number SelLevel1. That number is plus 1 for theme 0, plus 1 plus 70 for theme 1, and plus 1 plus 140 otherwise. The temporary adds nothing, because SelLevel0 already holds the same value at that point. I can compute SelLevel1 from SelLevel0 directly, and the existing comment about the 70-per-theme offset still describes it. I keep the three-branch if/else as it is rather than folding it into a formula like SelThemes0 * 70. That would give a different number for any theme index above 2, while the else branch caps the offset at 140. In CreateExpFinal, the object returned by Resources.Load("Playing/Eff_Heal_1_loop") is a prefab, not a message, so I rename the local to prefab. The Instantiate call, the parenting to LevelGroupObject and the local position of z -3 all stay exactly as they are.

This is part of a wider sweep that removes unused locals and single-use temporaries in the menu, cube and level-select scripts, so nothing public changes. No other file should need edits for this one. A check only has to confirm that SelLevel1 shows index 4 as 5, 75 and 145 for themes 0, 1 and 2, as the comment says. It should also confirm that the heal effect still appears under the level group at the same spot.